Mouse look does nothing. In SmoothMouseLook, moving the mouse never turns the camera or object, whatever the axes setting is (both axes, X only, or Y only). The view stays fixed at its original rotation. Mouse movement should rotate the view within the configured limits, so players can look around.

Today Update branches on axes and, in every branch, clamps rotationX and/or rotationY with ClampAngle. It then builds quaternions from them and sets transform.localRotation relative to originalRotation. Nothing ever changes rotationX or rotationY, so the rotation applied every frame stays the same and mouse input has no effect. The cause is that the per-frame input step is missing. I need to add Input.GetAxis("Mouse X") scaled by sensitivityX to rotationX, and Input.GetAxis("Mouse Y") scaled by sensitivityY to rotationY, before the clamp.

Each branch should read only the axes it uses. MouseXAndY updates both, MouseX updates only rotationX, and the Y-only branch updates only rotationY. That way an axis the mode ignores does not build up unseen, which would cause a jump if the mode changed. The accumulation has to come before ClampAngle so the minimum and maximum limits still apply. A test should check that a mouse delta rotates the transform in each mode, and that the rotation stops at minimumX, maximumX, minimumY and maximumY.